When the same handler is weakly bound to two buttons under one owner, only the first button's clicks reach it. The second bind is silently ignored. Each source should deliver its events until the owner is disposed, so one shared handler can serve several controls.

Right now EventBinder.Bind looks up the owner's DisposeRefer and calls GetOrAddRefer with the handler alone as the key. A second Bind with the same handler on the same owner gets back the existing EventRefer. While that EventRefer is still registered, it ignores the new source, so the second button is never subscribed. Keying by handler assumes one source per handler, which doesn't hold for a shared click handler. I'll key the refer by a Tuple of source and handler instead. That gives each source its own EventRefer, and rebinding the exact same pair still finds the existing one and changes nothing. I'll check that the dispose path removes every refer in the DisposeRefer, so both subscriptions drop when the owner goes away.

The test binds one handler to two buttons under a single owner and clicks both. It expects clicks from first and then second, in that order. It then disposes the owner, clicks both again, and expects the count to stay at two.